In the project settings dialog, the system component rules still list rod diameters from a catalog that the project has disabled. Only rods from catalogs that are enabled for this project should be offered, so users cannot pick parts from a switched-off catalog.

The dialog works on copies of the catalogs with the project's overrides applied, such as `Enabled`. `HangerComponentCatalog.Clone` uses `MemberwiseClone` and then clones each sheet into a new `Sheets` collection. It never points the cloned sheets back at the cloned catalog. Each cloned sheet's `Catalog` therefore probably still refers to the original catalog, which has no project overrides. When the rules gather rods through a sheet's owning catalog, they likely see the original's enabled state. A disabled catalog then leaks its rods into `RodDiameterItems`. I still need to confirm how the rules check enablement.

I could patch the rules view model to look catalogs up by name. The more basic fault is that a clone's sheets don't belong to the clone, so I'll set `clone.Catalog = catalog` inside `Clone` and update its comment. The shared `PropertyChanged` subscribers stay as they are. The test builds `ProjectSettings` for an empty one-level model through its non-public constructor and caches it. It adds a disabled `ComponentSettingsData` for the "Generic" catalog. It then asserts that the rod diameter items hold only the single null entry.